The grid manager's method for reading a column's saved layout (visible index, width, enabled state) is being renamed to `LoadColumnInfo`, and the old `GetColumnInfo` name is going away. Every HRM form that sets up its grid columns from that saved layout must call the new name, or the UI project will not build. Saved column order, visibility, width and edit rights must stay exactly as they are today. While touching these forms, drop the `using` directives they no longer need so the files compile cleanly.

This form sets up four grids the same way. For each column it asks `GARRERIAMain.GridManager.GetColumnInfo(Name, gridName, FieldName)` for the stored info. It then copies `VisibleIndex`, `Width` and `Enabled` onto the column, with `Enabled` going to `OptionsColumn.AllowEdit`. A negative `VisibleIndex` hides the column, so this info controls visibility as well as order. The main grid upper-cases its name before the lookup. `columnGridTwo`, `auxiliaryGrid` and `columnGridFour` pass their names unchanged. Saved entries depend on that difference, so I must not alter it.

The manager's lookup is moving to the name `LoadColumnInfo`. It takes the same three arguments and returns the same `GARRERIAGridColumnInfo`, so this is a rename for callers and not a change in behaviour. I could keep `GetColumnInfo` as a forwarding alias and leave the forms alone. That would leave two names for one operation, and callers would drift between them. Updating every call site now is cleaner.

There are many callers, not only this form. The other HR forms, the PR salary and info-column forms, and the TimeKeeping forms all need the new name. So do the layout-saving code that compares stored info with the live grid or tree list, and `FrmHr_Time_Work_Manual`. Whatever each caller does with the result, including any later passes or overrides, stays as it is. Only the method name changes.

In this file, the `GARRERIA.Base.Function`, `GARRERIA.ShareBusiness.HR.Data` and `GARRERIA.ShareBusiness.HR.Function` directives look unused, so I'll remove them. I still need to confirm nothing in the file depends on them, including extension methods, which are easy to miss. A build will settle that. The other forms have similar stale imports that I'll trim in the same pass.

For verification, the first check is a full build with no remaining `GetColumnInfo` references. After that, a test should open a form with saved layouts and confirm each column gets the stored `VisibleIndex`, `Width` and `AllowEdit`. It should cover a column saved as hidden staying hidden. It should also confirm the main grid still finds entries under its upper-cased name while the detail grids match their names exactly as written.